The enum reader for ResGuildEventPvPHistory.ResultCode keeps the raw integer it reads in a local called fieldNumber. The name wrongly suggests a field header. Rename it so it describes the enum value. Misleading names in serializer code invite mistakes when the readers are edited.

This reader expects the caller to have already consumed the field header. It then calls source.ReadInt32 to get the raw enum value, maps 0 through 3 to OK, UNKNOWN_ERROR, and the other codes up to INVALID_GUILD_EVENT_SN, and otherwise calls ThrowEnumException. The local holding that integer is named fieldNumber, but it is the enum's wire value, not a field number. The comment even says the header was consumed before the call. Calling it raw matches the sibling readers, which already use raw for the decoded enum integer, and sets it apart from the header variables being renamed alongside it.

This is a pure rename. The switch, the range 0 to 3, the exception path and the unreachable default return keep their current behavior. The switch and the ThrowEnumException argument are the only two uses, and both have to change together. No new test is needed. The existing decode tests for values in range and for an out-of-range value that throws should still pass unchanged.